Requests that put extra path segments after a handler, such as a call to a service method like "/ReportService.svc/json/Select", don't reach the service when the site runs under the self-hosted site host. The whole URI is treated as the file path and the path info comes back empty. The host should split such paths the way xsp4 does, so the report services and their example site work under it.

Today the worker request returns the full URI path from GetFilePath, and GetPathInfo always returns an empty string. For "/ReportService.svc/json/Select", ASP.NET therefore looks for a file at that whole path. It never finds the .svc handler, and the service never sees "/json/Select" as the operation path. xsp4 splits at the handler, and the report services site expects that split. That is probably why the new services tests running the host under mono would fail.

I'll have GetFilePath look for the first of ".svc/", ".asmx/", ".aspx/" or ".ashx/", matched case-insensitively, and cut the path just before that trailing slash. GetPathInfo then becomes the rest of the URI path after GetFilePath, so the two always join back into the original. A plain path with no such segment keeps the whole path and gets empty path info, as before. GetFilePathTranslated follows the new file path through MapPath. One catch: the extensions are checked in list order, not by position, so a path holding both an .svc and an .aspx segment splits at the .svc one. Tests should check that a service method path splits correctly, that mixed case works, and that ordinary pages keep empty path info.